The connection window still depends on the external Bravolia.Audit assembly for its proxy settings type. Its error-reporting calls also use older ErrorManager parameter names (withShows, whileProcessing, inner) that no longer match the project's wording. The viewer should rely only on its own agent-client types, so it can build without the external library. Existing viewer settings files with a saved VA server proxy must still load exactly as before. Error handling must keep its current behaviour: the same dialogs, the same location texts and the same wrapped exceptions.

The connection window code-behind uses Bravolia.Audit.ProxySetting in two places. SetConnectionInfo and UpdateVAServerProxy both read viewerSetting.VAServerProxy and pass it to the ConnectionWindowModel. Every catch block except the one on the async connect path reports through ErrorManager.JudgeConnectionWindowError, using the named arguments withShows, whileProcessing and inner. The async path uses JudgeConnectionWindowAsyncError in two forms: one takes whileProcessing and inner, the other takes withShows and problematicTask. The access point validation throws the exception it gets from MakeAboutWrongDescriptionOfAccessPointError(whileProcessing: ...).

The proxy settings type is being moved into the Layout.AgentClient namespace. Once ViewerSetting.VAServerProxy returns that type, the fully qualified Bravolia.Audit name here stops compiling. I could swap one qualified name for another and write Layout.AgentClient.ProxySetting. Writing plain ProxySetting is cleaner, though, and it matches the generated agent client classes, which drop their Bravolia.Audit prefixes in the same way. This file probably needs a using directive for Layout.AgentClient, and I need to check that nothing else in scope also declares a ProxySetting.

The ErrorManager parameters are being renamed to isShowDialog, occurrenceLocation and causeOfProblem. All call sites pass named arguments, so every one must follow the new names. I keep the argument values exactly as they are: true for showing the dialog, the same Japanese location strings, and the same caught exception. The rename is purely cosmetic at the call sites. The same applies to MakeAboutWrongDescriptionOfAccessPointError and to both JudgeConnectionWindowAsyncError forms. In the problematicTask form only withShows becomes isShowDialog. I could switch to positional arguments, but named ones keep the intent readable and let the compiler flag any call site I miss. That matters here because the proxy settings dialog code-behind has the same calls. CautionMessages.MakeCautionMessage is also changing its parameter from cautionMessage to message, so any callers in this area need that update too.

The main risk is compatibility of the persisted settings file. The type that replaces Bravolia.Audit.ProxySetting has to serialize under the same data contract name and namespace. It also has to keep the same member names: Use_Proxy, Server, Port, Use_Account, UserName and UserPass. If it does not, existing viewer settings files and the agent server's LicenseProxy payloads would fail to deserialize or lose their values. The type needs a copy constructor as well, because the proxy settings dialog probably edits a copy and must be able to cancel without touching the stored settings.

Other files have to change at the same time. These are the generated agent client types that referenced Bravolia.Audit.*, the proxy settings dialog and its using directives, ErrorManager itself, and CautionMessages. The project reference to the external assembly should probably be removed only after the whole solution builds without it. I also need to check for any remaining fully qualified Bravolia.Audit references elsewhere.

Tests should cover a few things. A viewer settings file written with the old type should load and give the same VAServerProxy values. The agent server settings should round-trip LicenseProxy unchanged. Finally, forcing an exception in one of these handlers should still show the connection-window error dialog with the same location text and the original exception attached.